The store refuses any purchase requested while it believes another is still running, and fails it at once. If a purchase's callback never arrives, every later purchase keeps failing for the rest of the session. Purchases should simply go through to the IAP system.

Today `ShopIAP.Purchase` sets `_purchaseInProgress` before raising `onPurchaseProductStarted`. It clears the flag only when the system's callback runs, or when `_system.Purchase` reports it did not start. Any purchase that arrives while the flag is set gets `onDone(Failed, null)` straight away. The weak spot is a purchase that starts but never calls back: the flag stays set and the store stops selling. I could add a timeout or a reset hook, but that adds more state to guard a rule the store probably does not need to own. Whether to overlap purchases is the platform system's call. So I am dropping the flag and its four touch points entirely. The `!started` failure path stays as it is.

The class summary and the `Purchase` doc comment both describe the one-at-a-time rule, so they need rewording. The store test currently asserts that a purchase started from `onPurchaseProductStarted` fails. That half goes, and the test is renamed to cover only the ignored missing product. Other tests or callers may rely on the old rejection, and that still needs a look.